When a cashier types a NIT and then a name and phone in the customer form and accepts without searching first, or after changing the NIT, the typed name and phone are lost. They get replaced by whatever is stored for that NIT, or by blanks for a new NIT, before saving. What the cashier typed is what should be saved.

Buscar looks up the customer by the trimmed NIT. If there is no match, it adds a new WMS_SOCIOS row with that NIT and CREADO_POR set to the current user. It then always copies the row's NOMBRE, TELEFONOS and the other fields into the text boxes. The accept path first checks that a name was entered. Then, if the dataset is empty or its NIT differs from txtNit, it calls Buscar and copies txtNombre and txtTelefono back into the row. That Buscar call has just overwritten those boxes. An existing customer keeps its old data, and a new NIT probably ends up with an empty name, even though the name check already passed. Saving and restoring the boxes around the call would work but is clumsy. I'll give Buscar a flag that returns after the row is loaded or created, before it touches the boxes. The flag defaults to true so the interactive lookup still fills the form, and the accept path passes false.

Tests that call Buscar by reflection probably need to pass the argument explicitly now, since an optional parameter isn't filled in for them. A test should pin down that typing an existing NIT plus a new name and phone, then accepting, stores the typed values on that customer. It should also check that no duplicate row is created.